In the input dialog, Enter confirms, but pressing Escape does nothing. Escape should close the dialog through its cancel/no button, the same way Enter uses ok/yes. Users expect Escape to dismiss a prompt, and the documented behaviour promises it.

For non-memo edit types, onInputKeyPress maps Enter to the first ok/yes button. It maps a key it compares against the literal "Esc" to the first cancel/no button. Browsers report the Escape key in KeyboardEventArgs.Key as "Escape", so the second branch never matches. The doc comment names the key "Esc" too. I'm renaming the comparison and the comment to "Escape" rather than accepting both strings, because the "Esc" value is not what current browsers send.

A second issue: browsers don't fire keypress for Escape, so the handler probably has to be bound to keydown in the markup. That binding needs a look. The existing theory drives the password input, so it should raise KeyDown, not KeyPress. It should send "Escape" and assert that Cancel is reported and no modal is left. Enter should still give Ok, and an ordinary key like "a" should leave the dialog open.